The email-parsing setup code still sends its status and error messages through the old LORVITEC-branded status handler. The rest of the project is moving its status logging onto the PCRM-branded handler. These calls need to follow, so the build stays consistent. Log messages about Act! field descriptor failures and missing search fields must keep reaching the status log with their current wording.

In this part of Outlook_Modules, two places report problems through LORVITEC_Status_Handling_Module. The first is when ACTFM.Contacts.GetFieldDescriptor fails for a parsing field. The second is when no search field is found, which sets Parsing_Fields to Nothing and turns off email parsing for that user. The other modules in this sync engine are switching the same calls to PCRM_Status_Handling_Module. If this file keeps the old name, it either stops compiling once the old routine is gone or keeps logging through a path the rest of the code no longer uses. I haven't confirmed which, so I'll check whether the old routine survives anywhere.

The fix is a straight rename at each call site. I'm not adding a wrapper or alias that keeps the old name alive, because that would leave two names for one job. The message strings, including the Err.Description suffix and the multi-line concatenation in the search-field message, must pass through unchanged. I'm also leaving the surrounding On Error handling and jump logic as they are, since this is a naming change only. I still need to search the whole project for any remaining LORVITEC_Status_Handling_Module calls. A test should feed in an unresolvable Act! field ID and a configuration with no search field, then check that each produces its existing message in the status log through the new handler.